In the receive loop that pulls packets out of the processing buffer, the result of `SetPacketFromBuffer` is kept in a vaguely named local. That makes the zero, negative and positive branches harder to follow. A reader should see at once that the value is the parsed packet's size. Behaviour must stay exactly as it is.

The loop copies the unprocessed tail of `m_procBuffer`, from `iProcessed` to `m_iProcSize`, into a temporary buffer. It hands that to `packet.SetPacketFromBuffer` and branches on the result. Zero means not enough data yet, so it breaks. A negative value means a malformed packet and goes to the recovery path, which starts with `iNext = m_iProcSize`. A positive value is the consumed length: the packet goes to `PacketParsing` and `iProcessed` is advanced by that amount. The local is called `iTemp`, which hides that the value is a byte count used to advance the cursor. That matters most in the `iProcessed += ...` line.

I'm renaming it to `iPacketSize` in its declaration, the assignment, both comparisons and the increment. Its scope is this block, so nothing else in the file should need touching. I'm not restructuring the branches or turning the return value into an enum. The branch logic stays identical, so existing parsing behaviour remains the thing to test: partial buffers, bad packets and back-to-back packets should all still be handled as before.